The generated form code hard-codes a scale of 1 wherever controls are positioned. It writes `* 1` for the right-edge image's left position and `/ 1 … * 1` when the input and label fields slide up or down. On a display where the screen scale factors are not 1, those controls drift out of place relative to everything else that is scaled. The code is also hard to read: nested redundant casts, a throwaway temp for the direction switch, an unused `System.Data` import, and a discarded message-box result. Controls should track the screen scale, and the logic should be legible without any change in behaviour.

The resize handler `__main_flb_resize` sets `__main_rightedgeimage.Left` from `(screenX - 10) * 1`. The slide routine that moves the a–f inputs, their labels and `__main_deglabel` does the same kind of thing: it takes each control's `Top`, divides by 1, adds the parsed step and multiplies by 1. Everywhere else the form works in logical units multiplied by `fixX`/`fixY`, and the startup code elsewhere is moving to `(int)((screenX - 10) * fixX)` for the same image. So the literal 1 is the bug. These positions ignore the scale factor, and the edge image and the sliding fields misalign on a scaled screen. I want them to use `fixX` for the horizontal position and `fixY` for the vertical ones. A `Top` then round-trips correctly: convert to logical units, add the step, convert back.

I could keep the generated shape and only swap `1` for `fixY` inside the nested `(double)` casts. But those casts are the reason nobody spotted the missing scale. I will flatten each line to `(int)((ctrl.Top / fixY + step) * fixY)`. That is only correct if `fixY` is a floating-point type. If it were an int, `Top / fixY` would be integer division and would truncate, so I still need to confirm how `fixX`/`fixY` are declared. The `(int)` conversion truncates toward zero in both the old and new form. With a step of 3 or -3 and a scale near 1 this should not matter, but with fractional scales positions can lose a pixel on each tick, so it is worth watching.

The rest is behaviour-preserving tidying. In the direction dispatch, `templr67` only copies `var__main_direction`, and nothing in these branches assigns to the variable, so comparing it directly is equivalent. `var__main_last` becomes `GetLength(0) - 1`; the `- (0)` and the explicit double cast add nothing. The loop counter is double and compares with `<=`, so an int result widens implicitly, but I'll check that `var__main_last` is declared numeric. `var__main_step = "-3"` replaces `(-(3)).ToString(cul)`. The culture formatting of -3 is probably "-3" for the culture in use, but a culture with a different negative sign would parse back through `double.Parse(step, cul)` symmetrically anyway, so the literal is only safe if `cul` uses '-'. I'll check that. Timer intervals lose their `(int)` wrappers; `Interval` is already int.

In `__main_runningtotal`, the local `x` only stores the stringified `DialogResult` and is never read. Calling `MessageBox.Show` and ignoring the result is clearer, and the clipboard message elsewhere gets the same treatment. The `MyBitmap` assignment loses its `(EnhancedControls.CEnhancedForm)` cast. That compiles only if `__main_calc` is already typed as that form class, which I believe it is, and the about form does the same. The `(int)22` index becomes `22`. I will remove `using System.Data` once I confirm nothing in the file uses it.

Other files follow the same pattern: redundant casts are dropped, `string.Equals(x.ToString().ToLower(), "true")` tests become plain boolean expressions, and unused usings go away. They should stay consistent with this one. Any other `* 1` scaling left in generated code probably needs the same `fixX`/`fixY` fix, and I'll grep for it.

A test should pin down three things. First, with `fixY` at 1, one slide tick moves each input and label by exactly the step, +3 or -3, as before. Second, with a non-unit `fixY`, the move is about `3 * fixY` pixels and the labels stay aligned with their inputs. Third, `__main_flb_resize` places the edge image at `(screenX - 10) * fixX`. I'd also check that directions "1" and "2" still iterate over every entry of `var__main_shapenumber`, indices 0 through its last.